In the find-devices dialog of device auto-discovery, the validation of the ports and credentials fields is backwards. They are checked only when "attached devices only" is chosen, where they are not used. When scanning the network by adapters or an address range, malformed or empty ports and credentials are accepted. Validation should apply when the network is scanned. It should not block anyone scanning attached devices only.

The two validation rules in the find-devices view model return `!IsScanAttachedDevicesOnly || TryGet...`. So any text passes unless attached-devices-only is set, and only then are `TryGetCredentials` and `TryGetPorts` actually run. That is the inverse of what the fields are for. Ports and logins matter when we probe the network, by adapters or by a range, and they are ignored for attached devices. The comments repeat the wrong intent. As things stand, a user can clear the ports field, pick an address range and press OK. `TryGetPorts` rejects empty text, so this should fail, and today it doesn't. The fix is simply to drop the negation in both rules and rewrite the comments. I'm leaving the error messages and the parsing helpers alone.

A test should drive the real dialog through the discovery entry point. It should choose an IP range, empty the ports and execute OK, then check that the dialog stays open with no result. Next it should switch to attached devices only, set garbage ports and a credential line with no password, and check that `Validate()` returns true. The test can also pin down that the default credentials come through as empty. The console UI setup that another test does inline should be shared in a small disposable helper.